Sound playback in the turret selection screen uses bare numeric indices (4, 8, 1) to pick clips. These magic numbers are hard to read and easy to get wrong if the sound table changes. Each call should clearly say which sound it plays, and audible behaviour should stay the same.

ChooseTurrets calls Constant.PlaySound with raw integers in three places. It passes 4 when a turret lands in a slot and sound is requested, 8 when a slot is cleared, and 1 after saving the selection and just before loading "RunLevel". Nothing in this file says what those numbers mean. Bare indices show up across the project too, in ChooseWeapons, MainMenu, GameOver and the unit attacker, so a reader has to cross-reference Constant.sounds to know what plays.

I'm replacing each literal with a named constant on Constant: SOUND_THUD_1, SOUND_DROP and SOUND_BUTTON. I'm not adding per-sound helper methods, because the PlaySound(int) signature stays and callers elsewhere still pass the optional volume argument. The other files need the same treatment so that every call site agrees. Each constant must equal the index it replaces, or the wrong clip will play. A test should check that the three constants equal 4, 8 and 1, and that the place, remove and start actions still play those clips.